After the player wins a cross-server war fight against another player's capture point and returns to the main scene, the rebuilt war window still shows the old state. The point still lists the defeated player, Ace, as its holder, and the player's points total does not include what was robbed. The win should show up immediately. The point should be listed under the player's name, Pilot, and the gained-points summary should include the robbed points, so the end-to-end test reflects a real capture.

Right now the scenario clicks StartFightButton, waits for the CrossServerWarWonWindow OkBtn, and dismisses it. It then checks that the recreated war window lists Ace as the holder of point 0 in the Outer Ring. It checks this both on first return and again after toggling to AreaType_2 and back to AreaType_1. That expectation encodes the bug: winning leaves ownership and score untouched. The fix in game code probably means applying the capture result, meaning the new owner and the robbed points, to the war state before the window is rebuilt in the main scene. Where exactly that happens still needs a look. Whatever does it, the test has to pin the visible outcome, not the mechanism.

So I expect point 0's CaptureState/PlayerInfo/Name to read "Pilot" after the window is made anew. I also expect it to still read "Pilot" after the area toggle round-trip, which catches the case where re-listing reloads stale data. On the LeftProfilePanel, CurrentStateDescritpionText should read exactly "Points gained: 140   lost: 0". That is the player's 120 plus the 20 robbed. I keep its spacing and the odd element names exactly as they are. The unrelated checks stay the same: the AreaType_2 point 0 bonus text of 30 points every 5 min, and point 1's 10 points every 5 min.